The test for removing the last ScanData handler mid-scan proves only that data stops after the first progress event. It does not prove data was flowing before that point, or that an earlier add-and-remove of another handler leaves the subscription intact. Both should be covered.

Today RemovingTheLastHandlerStopsOnlyThatEvent subscribes a ScanLog, then on the first ScanProgress unsubscribes log.OnData. It asserts three things: no ScanDataEventArgs appear between the first progress event and the first Idle state, the last progress before Idle reports 100 percent, and data shows up again after Idle. A test in which data never arrived at all before the removal would still pass the "no data in that window" check. The test also never touches the add/remove bookkeeping for a second delegate. If removing some other handler wrongly tore down the native subscription, that would probably show up only as missing data.

I plan to add and remove a no-op EventHandler<ScanDataEventArgs> before the scan starts. I also plan to assert that the event just before the first progress event is a ScanDataEventArgs. Together these pin down that the log's handler was live up to the removal point, so the later silence is caused by the removal itself. The assertion relies on the sensor queuing data before progress, which the existing comment does not state; it calls only the first progress event a fixed point in the order.